The app test fixture prepares the emulated device on its own. It creates the files and cache folders, points HOME and TMPDIR at them, sets the host data folder and the content folder, and installs the store service. The app's host runner has to do the same setup, so the two copies can drift apart, and tests would then run against a device the real runner never builds. The fixture should prepare the device exactly as the runner does, from a single shared place. Its repeated "run frames until something happens or time runs out" waits should also be tidied up.

Today the fixture's constructor writes the content and runs the optional files callback. It then sets up the device inline: it creates Root/files and Root/cache, sets HOME and TMPDIR to them, sets AndroidHost.DataFolder to Root/shared_prefs and Settings.Default.ContentFolder to Content. After subscribing to AndroidHost.ActivityStarted it calls PlayStoreBillingService.Install(). All of this is device preparation that the host runner's Program also needs. Keeping a second copy in the test means any change to the runner's setup has to be mirrored by hand.

I'll move that block into a static method on app::HostRunner.Program that takes the root and content paths, and have the fixture call it. The Program's own startup should call the same method. I still need to check that Program's startup goes through this path and passes equivalent paths. The Com.Android.Vending.Billing using then falls away from the fixture. One ordering detail changes: the store service used to be installed after the ActivityStarted subscription, and now it is installed before it, as part of preparation. That is probably harmless, but I'll confirm that installing it raises no activity start the test expects to record in Started.

The constructor has two loops that run Frame() until a condition holds or a shared 30-second deadline passes: one waits for Game.IsLoaded, the other for LoadingFader.Visible to clear. Run(Task) has a third loop of the same shape. I'll fold all three into a private helper that takes a predicate and a deadline. The constructor keeps one `until` shared by both waits rather than giving each its own 30 seconds. Run still asserts "the task did not end" and then calls GetAwaiter().GetResult(), so exceptions surface as before. Run<T> is probably built on the same pattern and should keep behaving the same.

The tests should show that the fixture still reaches a loaded game with the veil gone. They should also show that HOME, TMPDIR, the data folder and the content folder point under Root after setup, since those now come from the runner's method.